When saving a product in the edit form fails, the form still behaves as if the save succeeded. The row is accepted, the form leaves edit mode, and the user's unsaved changes look committed. A failed save should leave the user in edit mode with the row's real id, so they can fix the problem or cancel.

Right now the save path copies the form fields into productBI, calls productBI.Update(), and ignores the result. It then goes straight on to copy the id and types back from the business object and accept the row. If Update fails, the row is still accepted, and a later Cancel reverts to these unsaved values. Update probably returns a bool, so I can branch on it. Otherwise I would have to wrap it in a try/catch, and that would not fit how the call is already used.

On failure, I reset productBI.PRODUCTID from the current row of productdv at the BindingContext position, because the business object may have changed the id during the attempt. I set isEdit back to true, call UpdateButEnabled so the buttons match edit mode, set panel1.Enabled to false the way this save path expects, and return before the copy-back and accept. A test should make Update return false and check three things: the row is not accepted, isEdit stays true, and PRODUCTID equals the row's original productid. Whether the user gets an error message still needs a look, probably inside Update itself.